Two crash paths misbehave. When a campaign level fails to open after being picked from the main menu, the player should get the usual "Error occured. Hit 'continue'" notice, with the failure in the log. Today that does not reliably happen. Also, after the `-dialog` startup error, pressing continue on that notice should bring up the main menu. Both paths matter because a failed load must leave the player somewhere usable.

StartGame removes every screen in ScreenManager._screens before it adds the game screen. If adding the game screen throws because the level fails to load, the menus are already gone and the exception does not end in Start.Crash the way the other error paths do. The exact reason probably lies in how the screen manager's update walks a list that has just been emptied, and that needs a look. Either way, the simplest fix is to snapshot the screens, add the game first, and remove the old screens only after it has loaded. A failed load then leaves the menus in place. The second problem is in the startup branch guarded by MenuShown. It sets MenuShown = true only after the branch, so the `-dialog` throw skips it. Continuing from the notice re-enters the branch and throws again instead of showing the menu. Setting the flag at the top of the branch fixes that without touching the `-map` path.

For tests, the existing dialog test should go further: call notice.Continue and assert that the single remaining screen is a MenuScreen with IsMainMenu. A new test should pick "Campaign" from the main menu inside a screen's Update, the way a real key press runs. It should then assert that the only screen left is a MessageBoxScreen and that the log names village-act1.xml.